The options code for the checker uses misleading variable names, which makes the save and load paths hard to follow. SaveCheckerOptions takes its serialized options string under a name that suggests a checker, not the options text written to the notes and the parameter file. SetOptionsFromString reads every field into a variable named as if it held a version, and walks the fields with a one-letter index. I want these names to say what the values are, with no change in behaviour, so the next person reading or fixing the options parsing is not misled.

SaveCheckerOptions takes a string parameter called sChecker. It does nothing unless m_bSettingsChanged is set and the user agrees. It then writes that string twice. First it goes into the project summary task's notes, prefixed with "ZenvilioSI:", and only when the notes are empty or already start with that prefix. Second it goes into the parameter file, after m_cSplit1 and the project's full name. The value is the whole serialized options string, not a checker object or name. Calling it sChecker makes callers and readers think something else is passed. A name like p_sOptions says what it is and follows the p_ prefix already used by SetOptionsFromString's p_s.

SetOptionsFromString splits its input on m_cSplit2New. It starts an index at m_config.m_nNextParameter and returns false if that index is negative. It also returns false if there are fewer than index + 2 fields. The first field is a run of flag characters: hide-unchecked, sort column via MSPDataAccess.CharToNumber, sort direction, auto-run, include DCMA number, include CIOB number. Each character is guarded by a length check. After that, for each test from SUMMARY_RELS up to the test numbered 30, it reads three fields: a selected flag with optional exclusions after the 'T' or 'F', a threshold, and a goal. Each read is guarded by a bounds check that returns false. The single temporary holding every one of these fields is called sVersion and starts as "start". None of these fields is a version, so the name misleads anyone trying to find where a version is checked. The index is a bare p, which is easy to lose among the many splittedParameters[p++] reads.

The fix is only a rename: sChecker to p_sOptions, sVersion to sField, and p to nParameter. The n prefix matches the Hungarian style used elsewhere, such as m_nNextParameter and m_nColumnCurrentSortOrder. I am deliberately not restructuring the parsing. Splitting it into helpers or giving each field its own variable is tempting, but it would mix behaviour risk into a change meant to be safe to review at a glance. Every comparison, the "start" initial value, the post-increments and the return paths stay exactly as they are.

The main edge case in a rename like this is missing one use. In particular, a leftover sVersion or p that happens to resolve to another symbol in scope would compile but change meaning. I need to replace every occurrence inside both methods, including the exclusions parse that does int.Parse on sField.Substring(1), and confirm nothing else in the class declares a p or sVersion that could shadow. I also need to check for a catch block that reports sVersion as context. If there is one, it should report sField, so that message stays accurate.

Nothing else should need to change. Callers pass SaveCheckerOptions's argument by position, so renaming the parameter is invisible to them unless some call uses a named argument. That is probably not the case, but I will search for "sChecker:" to confirm.

A test should pin the behaviour that must not move. Feed SetOptionsFromString a known string and check the resulting flags, sort settings, and per-test selection, exclusions, threshold and goal. Also check that a string truncated mid-test, and one with a non-numeric exclusions value, still return false. For saving, a round trip should check that the notes receive "ZenvilioSI:" followed by the given options string.